Several event handlers in the assembly code still use the generic parameter name `obj`, for example the handler that runs when a model starts being deleted. The name says nothing about what arrives. These parameters should carry names that state their type, so the handlers read clearly. No behaviour should change.

SceneViewManager_OnModelDeletionStart takes a SceneFileInfo named `obj` and reads `obj.LocalModelData.ImportID` to find the deleted assembly in `_importedAssemblyIDs`. The logic is fine. The name is the problem: a reader has to look at the signature to learn it is a SceneFileInfo. The same pattern runs through the codebase, for instance the AssemblyImportArgs handler for AppManager_CurrentAssemblySwitched, the TrainingFile handler for CurrentAssembly_ActiveTrainingChanged, and RemoveStepContainer. So I'm renaming each of these alongside this one, using the type name in camelCase (`sceneFileInfo`), and keeping the method names as they are.

Renaming a parameter doesn't change the delegate signature, so event subscriptions stay valid. I do still need a look for callers that pass the argument by name, which a rename would break. Inside this handler the only use is the ImportID lookup, and it must be updated consistently. The IsDeletingAFile flag, the hadImportedAssemblies capture and the registry checks stay exactly as they are. A build is the real check, and the existing deletion-event tests should keep passing unchanged.